The font and colour read/write code in this entities file carries needless noise. Colour randomisation spells out the fully qualified path to the utility class, and byte-length arguments get redundant unsigned casts like (uint)0x07 and (uint)1. This makes the parsing logic harder to read. It should be tidied so the binary layout reads plainly, with exactly the same bytes written and read as today.

WriteTo calls the colour helper through the full path ValdaRio.Framework.Utils.Util.GetRandomColor() when RandColor is set. The two readers pass fixed byte counts to ReadBytesOrEmpty through explicit (uint) casts, and the font-name length is computed as reader.Length - reader.Position - (uint)1. The behaviour is fine; the casts and qualification just clutter code whose main job is to document a byte layout. I plan to call Util.GetRandomColor() directly, which probably relies on a using for the Utils namespace already being present or resolving. I also plan to drop the casts, since integer literals like 0x07, 4 and 9 convert implicitly to uint. In the subtraction, the plain 1 takes on the unsigned type of the other operands if Length and Position are uint, so the result type stays the same.

I need to confirm a few things. ReadBytesOrEmpty must have no int overload that would win over the uint one after the cast is gone. Util must not be ambiguous with another type in scope. Reader.Length and Position must be unsigned, or the subtraction's type could change. Nothing else needs to move. A round-trip test that writes an entity and reads it back should show FontFlag, FontName, size and colour all unchanged. A test on a known byte sample such as the 0x2C style byte should still give flag 1 and size 12.